The crankshaft fatigue window project no longer builds against the current model. Its engine-inputs view model still uses the old names. It imports `Utility` as if it were a namespace, and it refers to a firing-interval value `A` and an engine type `FourStrokeTCI`, and the model enums have neither. I want the view model to compile again and behave correctly with the enums as they stand. The firing-order-A flag should be true for equal firing intervals. The charge-air special cases for that engine type should not fire for any engine this version supports.

The view model brings in `GALDALOR.NMCP.CrankShaftFatigue.Model.Utility` with a plain using directive. Elsewhere in the model, code reads `Utility.CrankShaftType`, `Utility.EngineCylinderConfiguration` and `Utility.EngineFiringIntervals`, so `Utility` is a type holding nested enums, not a namespace. A `using static` import is the smallest fix that keeps the short names like `EngineFiringIntervals` working. The flag `IsInputFiringOrderA` compares against `EngineFiringIntervals.A`, which no longer exists. The report code treats `EngineEqual` as the "Even" case, so that is the value I map the flag to. Every other interval value still leaves it false.

The harder reference is `EngineType.FourStrokeTCI`. It appears in two places. One is the constructor, where the charge-air field shows the pressure below the piston and writes that value back into the model. The other is the `ChargeAirPressure` setter, which copies each edit into `PressureBelowPiston`. I could add the member to `EngineType`, but that changes the model's enum and whatever depends on it, only to satisfy one window. I could also delete both branches, but that throws away logic someone may want back. Instead I'll put both checks behind a private `IsFourStrokeTci` property that returns false, with a doc comment explaining why. The branches stay in place and are clearly dead for now.

As a result, no engine ever takes the pressure-below-piston path. `ChargeAirPressure` edits no longer touch `PressureBelowPiston`. The other model files need the same renames: `InLine`, `SolidForged`, `NoHardening` and `EngineEqual`, plus the stale usings dropped. Those still need a look so the whole solution builds. A test should pin down three things. `IsInputFiringOrderA` is true for `EngineEqual` and false for other intervals. Setting `ChargeAirPressure` updates the model's charge air pressure. `PressureBelowPiston` stays unchanged after that edit.